When the replayer fails on a queued camera replay, for example because the NVR drops the connection, it retries right away in a tight loop and hammers the NVR. Each failed attempt also leaves its targets and temporary download behind, so the retry starts dirty. Replays should stay queued, retry roughly every 2 s with fresh targets, and stop leaking a bitmap on every cropped frame.

In the worker loop, a failed replay stays in ready, so IsInQueue still reports the camera. The catch block only logs and finally only resets currentSettings, so the next pass probably starts again at once. An unreachable NVR then gets a stream of logins. The targets list also keeps what the failed attempt built, and the temp file stays on disk. I will sleep 2000 ms in the catch, which matches the 2 s idle poll. In finally I will clear this.targets and delete temp when it is not null, so success and failure both clean up the same way. I still need to check that temp is declared outside the try and that File.Delete cannot throw if the file was never created. The other replay path will also clear its targets, so the two paths will behave alike.

Separately, the frame handler passes the result of e.Bitmap.Clone straight into a new Bitmap and never disposes it, which leaks a GDI bitmap on every frame. I will keep the crop in a variable and dispose it once the copy exists. A test should point the replayer at a local listener that accepts and then closes connections. Over about 5 s it should see only two or three logins, and the camera should still be queued.